In SaveTo for the stored procedure activity, the local list that collects parameters from the grid is called tempParams. The name says nothing about what the list holds or where it comes from. Rename it so the code reads more clearly. Behavior must stay exactly the same.

SaveTo builds a list of DbDataSourceParameter objects from the rows of ParametersGrid, setting Size and other fields on each one. It then clears spActivity.Parameters and adds every collected item. The comment there says parameters are gathered before the activity changes and then fully replace the old list. The local is named tempParams. That fits the "temporary" role but hides what it holds: the parameters as the user entered them in the grid. I'll rename it to gridParameters at its declaration, at the Add call inside the loop, and at the foreach that copies into spActivity.Parameters.

This is a purely local rename, so nothing outside SaveTo refers to it. Clearing and then repopulating the activity's list stays the same. I won't restructure the copy, for example into a bulk add, because that could change how the Parameters collection behaves. No new test is needed. Any existing test that saves a grid and checks the activity's Parameters should pass unchanged.